On an event's detail page today, tapping an attachment only opens its address in the web page. Parents cannot keep a copy of the file on the phone. Each attachment should also offer a download icon. Tapping the icon saves the file under its own name in the app's Downloads folder and leaves the user on the event page. Tapping the attachment's name should still open the web page at the file's address. This matches how attachments already behave in other parts of the app, such as messages.

Right now the event detail lists each entry in AttachmentList with only a DisplayName and a full FilePath URL. Tapping the name opens that URL in the web page, and there is nothing else to do with it. The portal also sends a FileName, and the FilePath is a relative path such as files/programme.pdf, not an absolute URL. So the event test's fixture should carry both fields, the way the message attachments in the communication tests already do. A download action needs the FileName, because that is the name the saved file gets on the phone.

I want the event attachment row to work like the other attachment rows. It should have a download_icon.png that fetches the file and saves it to the app's Downloads folder under XDG_DATA_HOME, and the name should still open the web page. I could instead make tapping the name download the file, but the test already pins down that the name opens the web page, and the links below it keep opening in the web page too. So it is cleaner to add a separate icon and reuse whatever download helper the message and agenda screens use. I still need to check that helper to see how it resolves a relative FilePath against the portal's base address.

The test should answer files/programme.pdf with some content and then tap the download icon. It should wait until programme.pdf exists in the Downloads folder, and confirm the app is still on EventDetailForm, so that downloading does not navigate away. After that, tapping Programme should show "web: files/programme.pdf", and the seat-booking link should still open as before. Because the test name states the new behaviour, I'll rename it to match.